In `DetermineStarsReward`, the variable that holds the ninja star reward is named as if it were a per-ninja rate, but it holds the total reward. That misleads anyone reading or changing the reward logic. The naming should say what the value is, and the behaviour should stay the same.

Right now `DetermineStarsReward` starts a local called `rewardPerDefeated` at 1. When `ninjasDefeated` is non-zero, it puts `Mathf.RoundToInt(ninjasDefeated / 5)` into a temporary, `ninjaStarsReward`, and copies that into the local. It doubles the local when `ninjaStarManager.NinjaStarDoubler` is on, logs it and returns it. The value is the total reward for the level, not an amount per ninja, so the name is misleading. The extra temporary also adds nothing.

I'll rename the local to `starsReward` and assign the rounded result straight to it. This is a pure readability change. The starting value of 1, the non-zero check, the doubler multiplication, the log text and the return value all keep their current behaviour. No callers should need changes, because the signature stays the same. Existing tests on the reward amounts should still pass: zero ninjas, a non-zero count, and the doubler on and off.